When the king zombie boss (and the other bosses and mini-bosses) is killed in the middle of an attack, the attack still goes ahead. The boss can switch its animation back from "die" to the attack animation, the king can still fire its projectile, and it can still damage the unit it was fighting. A boss that dies mid-strike should stay dead: it should play "die", deal no damage, fire nothing, and let later bullets pass through it.

In the king zombie, delaytoAtk waits 0.1 s, then starts CreateBullet, sets the non-looping "atk2" animation and stops the body. It then waits 1 s and applies direct damage if the target still exists. CreateBullet waits its own 0.1 s and then instantiates bulletKing. On death the code plays "die", disables the component and clears isAtk and checkAtk. Disabling the component stops FixedUpdate but not coroutines that are already running. So a boss killed during either wait later overwrites "die" with "atk2", spawns a projectile, or hurts the unit. I will make each coroutine check isdie after every wait and stop there. I need to confirm that the king's death path sets isdie to true, because the checks rely on it. The other bosses set isdie to false on death, and that has to be fixed in their TruMauQuai as well.

I am not using StopAllCoroutines in the death path. That would also end any other coroutine the boss runs, possibly including whatever handles removal after death. I have not checked that yet. A flag check after each wait is local to the attack code and easy to reason about. The test should make each boss start an attack, kill it with a gunner bullet partway through the strike, and then check three things: the animation stays "die", the nearby unit's health does not change, and a bullet fired later is not consumed.